The theme 1 story scene (Cheddar's walk up to the angles request) has no test coverage. A test for it needs the same hint system with its hidden button and one disabled hint that the intro test builds inline. That setup should be shared among the story scene tests instead of copied.

In IntroTests the arrange block builds a "hints" object by hand. It creates a hint_button tappable that starts hidden, gives it an Animator, wires the hint_system's hintButton field to a button component, and adds a disabled hint_empty that ends up in the scene's hint list. The new theme 1 test needs exactly this. Copying it would let the two scenes drift apart, so I'm moving it into StorySceneTest as a protected static helper. It returns the list of AbstractHint and hands back the button through an out parameter, because the intro test keeps hintButton as a field to tap later.

The intro test then keeps the same objects and names, just built in one call. The theme 1 test also needs the reward scene from RewardsTests, so BuildRewardScene has to become internal. The helper's file will need a System.Collections.Generic using for List. The existing intro test is what confirms the extracted helper still wires things up the same way.